The contactless key config tab plugin does not build. Its Mifare key import paths name cipher algorithms, System6 and AES, that the terminal SDK's ContactlessCipherAlgo enum does not have, and it imports a namespace that probably no longer resolves. Keys read from either import format should be tagged with the correct SDK algorithm so the plugin builds and keys load as before.

Both import routines build a MifareKey for each sector index with keyA, keyB, a date formatted with MA_DATE_FORMAT, an empty string and 0. The first routine passes ContactlessCipherAlgo.System6 and the second passes ContactlessCipherAlgo.AES. The SDK enum only has CRYPTO1, LEGACY3DES and AES128, so neither name compiles. The first routine produces classic Mifare keys, so CRYPTO1 fits it. The second is the AES path, so it gets AES128. The DESFire tab is making the same kind of move (KEY_DES to LEGACY3DES, KEY_AES to AES128), so I'm keeping the names consistent across plugins rather than adding local aliases.

The using for Contactless.ContactlessKeyConfigTabFeature is probably where the old names came from. I'm dropping it. I still need to confirm that ContactlessCipherAlgo and MifareKey now resolve through the remaining usings and not through something ambiguous. A test should pin down that each import path yields keys with the expected cipherAlgo and that the other constructor arguments stay unchanged.